The data-bound selection control in Torvoza.Controls throws in two situations. Clearing its data source by setting it to null fails whenever UseBakDataSource is on. Reading the selected value or display text fails when no row is selected. Callers should be able to reset the control with null and query it with nothing selected, without wrapping every access in a try/catch.

Today the DataSource setter calls value.Copy() whenever useBakDataSource is true, so assigning null throws right there. Even with the flag off, a null value reaches the captions block, and when captions has any entries it loops over this.dataSource.Columns and dereferences null. I'll skip the copy when value is null and only apply captions when dataSource is non-null, so null becomes a plain "cleared" state. I'm not switching to an exception or an empty DataTable. The getter for the value already treats a null dataSource as returning null, so null is clearly an allowed state here.

The value getter returns null for a missing dataSource, but when ValueColumn is set it then indexes SelectedDataRow, which is null when nothing is selected. I'll return null early when SelectedDataRow is null. That covers the primary-key and column-0 branches too, which probably index the same row. The display getter gets the same kind of guard but returns an empty string, since it produces text. Null would push checks onto every caller that concatenates or shows it. I'll update the in-code comments that currently document these throws. Tests should cover several cases. Setting null must not throw, both with UseBakDataSource on and with captions set. The value must be null and the display must be "" with no selection. Normal selection must still return the same value and text as before.